Each powder-pattern exporter currently builds its new angle grid, interpolates the intensities, converts them by `itype`, and writes the file through its own private helpers. As a result, the same data exported to different formats can end up on slightly different grids, with different interpolated values or a different intensity conversion. This exporter should use the shared routines that the other exporters are moving to. For a given Transform setting and `itype`, its re-gridded, transformed output should then match theirs. `itype` should select square root or base-10 log, and the text layout of the file should stay the same.

This exporter sets the anode values with `SetDefaultAnodeDouble` before the `Try`. It opens the file with `filesave`. On the re-grid path it builds the grid with `IntervaloFine` and interpolates with `Interpolar`, passing `NumOfChar` as the source size. It then maps each point through `CountsToCPS` or `CPStoCounts`, depending on `itype`. A second re-grid further down uses the same pair of calls. Text goes out through `WriteData`, and each value is formatted with `Bytes`. The function finishes with `FlushMemory`. None of these helpers is shared with the sibling exporters, and that is why the same pattern can come out differently depending on the format chosen.

The sibling exporters are being moved to `SetValues`, `dataLib.createX0data` and `dataLib.CSplineAFunc`. There, `itype` picks between `Math.Sqrt` and `Math.Log10`. I'll make the same substitutions here, in both re-grid places. That is better than patching this file's private helpers to agree with the others, because one spline and one grid builder remove the drift for good. The other callers pass `n + 1` and `Nstp + 1` as the source count to `CSplineAFunc`, so it probably expects a point count and not an upper index. I'll pass `NumOfChar + 1` to match. `numel` is passed in uninitialised and then drives the transform loop, so `createX0data` must set it by reference. That needs a quick check of its signature.

The `itype` branches compare against two blob-read constants. I'll map them to `Sqrt` and `Log10` in the order given here and update the comment. I need to confirm that those constants match the numeric codes the other exporters use, where 1 means square root and 2 means log. Otherwise the same `itype` would mean different things per format. Any other `itype` still leaves the values alone. As before, the transform runs only on the re-grid path, and the second re-grid does not apply it.

For output, I'll construct the `StreamWriter` directly on `Fname`, which creates or overwrites the file, and call `fs.Write` instead of `WriteData`. Every line terminator and the closing text are already written as explicit strings. So this only stays byte-identical if `WriteData` added nothing of its own, which I should verify. `Bytes` becomes `FormHeader`. Elsewhere, `FormHeader` is called with two byte codes and a `Decimal` array, but here it gets one `YValues(NN)`. I need to confirm that an overload for a single value exists, or wrap the value to match. `FlushMemory` becomes `GC.Collect`. `SetValues` stays outside the `Try`, so an exception from it still reaches the caller, as the existing comment says.

Some edge cases change meaning with the new transforms. `Log10` of zero gives negative infinity, and of a negative spline overshoot gives NaN. `Sqrt` of a negative value also gives NaN. With the new interpolator, spline overshoot near sharp peaks can now feed these conversions. The header is still built after the anode and re-grid steps, so it reports the grid that is actually written. Only positions below the per-line limit get the separator.

A test should export a known synthetic pattern with Transform on and compare several things against another exporter fed the same input:
- the grid length `numel`;
- the start, stop and step values in the header;
- the interpolated intensities, within a tight tolerance.

It should also check that each `itype` code produces the square root or the log10 of those values, and that any other code leaves them unchanged. A further case with Transform off should confirm the values pass through untouched. Finally, a golden-file comparison of separators, line breaks and closing text would catch any difference between `fs.Write` and the old `WriteData`.